Each test class keeps its own helper for running SQL on a test's storage, which is Database.mdb locally or the contabilita database on MariaDB when remote. The copies drift apart. I want one shared way to run statements and read rows in either mode, so the local and remote tests stay consistent.

Today Fatture has a private Scrivi that sends SQL either to its own Mysql function or to Sqlite("Database.mdb", …). That Mysql opens a connection with Server and returns only ExecuteScalar's first column. Magazzino calls Esegui(remota, …) and Leggi(remota, …), probably its own private helpers. So the same choice between local and remote is written at least twice, each time with its own connection handling.

I'll add EseguiSu and LeggiSu to the shared module, beside ServerMySql and Sqlite. They will build on MySqlEsegui and MySqlLeggi rather than on another ExecuteScalar wrapper. Fatture then drops Scrivi and Mysql, and Magazzino calls the shared pair. Magazzino's old Esegui and Leggi still need a look: delete them if nothing else uses them. LeggiSu's output has to look the same in both modes: columns joined by |, rows by line feeds, as sqlite3 prints them. Callers still strip ".0" themselves. Fatture's private Leggi stays for now. The existing Magazzino and Fatture tests, run both locally and remotely, should pass with their assertions unchanged.